Enemy skills built from elemental data carry no status effect, so a fire-element enemy attack never burns, and stun, poison or soft never land from their elements either. Elemental enemy skills should be able to inflict their element's status, so tallies and achievements that count those statuses can work.

ItemActive already holds a private table, s_Statuses, that maps each element index to its status: None, Burning, Stunned, Poisoned, Soft. It sits beside the impact and sound tables used for hero item actives. ElementCalculator builds enemy skills from data.Element, setting power, damage type, currentElement, range and cooldown, but it never adds anything to statusEffectList. Copying the mapping into ElementCalculator would risk the two tables drifting apart. Making s_Statuses public and indexing it with (int)data.Element keeps a single source of truth. The chance can use GameBalance.GetCritChance(). The None entry still gets added for non-elemental skills. The resolver probably treats it as a no-op, but that is worth checking.

The test should force statusEffectList[0].chance to 1 so the Burning proc is deterministic. It should then assert that the target actually has Burning. It should also feed that result into RecordBattleResult and check that EnemyStatusTallies counts one Burning.